When some tuples on an axis are invalid and skipped, the 2D members array built for the view is still sized by the full member count, so trailing slots stay null. Consumers then run into empty columns. The array should hold only the tuples that were kept.

Right now the code sizes the members array with dmf.xf(dimCount, memCount). memCount counts every member, but the loop before it skips invalid tuples. The existing comment spells out the result: 2 dimensions and 5 members on Rows with 1 invalid tuple give a 2x5 array whose last column is null. The fill loop runs over memList, which holds only the kept tuples, so the array is sized larger than what gets written into it.

I'll size the second argument from memList.FirstOrDefault()?.Count ?? 0 instead of memCount. This assumes every entry in memList has the same count, which probably holds because each dimension sees the same kept tuples. That is worth confirming. An empty memList gives 0, so an empty array comes back without throwing. dmf.xf still decides the orientation, so I leave it alone. I'll update the comment to the 2x4 example. A test should pin down that one invalid tuple among 5 members yields a 2x4 array with no nulls, and that an empty memList yields an empty array.